Two problems show up in the easy-setup wizard when switching the second sensor to Conductivity EC. On the EasySetupEC page the TemperatureUnit control sits partly or wholly outside the page's visible area. Cancelling the wizard also leaves the DTM itself changed, either its board type or its cached sensor group. Both need fixing. The unit must be fully visible, and Cancel must leave the DTM exactly as it was, not only the device.

The wizard test currently confirms that Next lands on the EasySetupEC page, but nothing checks where that page's controls are placed. A control whose bounds run past the page's client area is clipped or cannot be reached. I'll assert that the TemperatureUnit rectangle, mapped from its own screen coordinates into the page's client coordinates, lies fully inside the page's ClientRectangle. The layout fix is probably in the page's designer or its layout code, and that still needs checking. The cancel test today only compares device values (MeasurementEc_sensorGroup, hart_tag) after the wizard closes. The DTM-side state is probably changed while the user steps through pages, for example by switching the board type or writing items into the applet item manager, and Cancel never rolls those changes back.

The cleanest fix is to keep any board-type change and item writes pending until Finish. The alternative is to snapshot everything and restore it on Cancel, which easily misses something. The renamed test, CancelLeavesTheDeviceAndTheDtmUnchanged, should check that GetBoardType on AlwaysView is still BoardTypes.PH. It should also read MeasurementEc_sensorGroup through a fresh DTGSVItems on the item manager, using index 0, and confirm that it still equals the original value.